The shadow code in the pop-up system is harder to read than it should be. Both the show and hide animation paths use a misspelled local name for the shadow animation mode. The shadow's depth is placed with bare numbers that the nearby comment already ties to the shared layer-depth constants. The manager calls the highest open layer number a "max layers" count. A cleanup is wanted so names say what they hold and depth stays consistent with the shared constants if those ever change. Nothing visible should change: animations, positions and warnings must behave exactly as now.

In `AnimationShadow`, both `show` and `hide` read `eventArgs.shadowAnimation` into a local called `shadowSnimation`. They then branch on it. The four swipe modes tween the shadow in or out by one `PopUpConsts.WidthScene` or `HeightScene`. `Alpha` replays the shared `TweenAlpha`. `None` sets `_panel.alpha` directly. The logic is fine, but the misspelled name is repeated across every condition in both methods. I'll rename it to `shadowAnimation` everywhere it is used. It is purely local to each method, so nothing outside can depend on it, and every comparison keeps the same enum member it has now.

`Shadow.locate` builds its position as `new Vector3(0,0,-layer * 50 + 15)`. The comment above it already says the depth is 50 per layer with a +15 shift, naming `LayerDepth` and `LayerShadowShift`. It also gives the example that layer 2 sits at z = -85, and -2·50+15 is indeed -85. The literals duplicate values that live in `PopUpConsts`. If someone adjusts the layer spacing there, the shadow would silently drift from the pop-ups it sits behind. I'll write the position as `-layer * PopUpConsts.LayerDepth + PopUpConsts.LayerShadowShift` and assign it straight to `transform.localPosition`, dropping the throwaway local.

I won't add new constants here. The comment refers to these names as existing, so I'm relying on them. Before building I still need to confirm they are there, are integer-compatible, and hold exactly 50 and 15. Otherwise this stops being a no-op. Precedence is unchanged: the unary minus binds to `layer`, then the multiply, then the add.

In `ShadowManager`, the value from `MathUtil.MaxElement(_layers)` is stored as `maxLayers`. That reads like a count, and a separate `countLayers`/`countlayers` already exists right beside it. It is actually the highest layer key currently open. The close path compares the closing `layer` against it to decide whether the top shadow is closing. I'll call it `topLayer` in both the add and close paths. I have to make sure every later use in each method is renamed too. In the add path I can't assume where the value is consumed further down, so I'll search the whole method rather than trust the first occurrence.

A few edge cases are worth keeping in mind even though none of them change. In the close path, `topLayer` is still computed before `_layers.Remove(layer)`, which is the whole point of the existing comment. Closing a non-top layer still logs "You Close non top Shadow" and returns early. Adding a duplicate layer still throws from `Dictionary.Add`. What `MaxElement` returns on an empty dictionary also stays as it is; I'm not touching its call sites beyond the name.

Since this is meant to be behavior-neutral, a test should pin the current outputs. `locate(2)` should give a local z of -85, and `locate(0)` should give 15. Each swipe mode should start and end at the same offsets in `show` and `hide`. `Alpha` should tween to 1.0 on show and 0.0 on hide. `None` should set panel alpha to 1 and 0 respectively. Closing a lower layer should leave the other entries and the visible shadows untouched, and closing the top one should proceed past the early return. If those hold both before and after, the cleanup is safe to land.